Calls into the standard math library are written with the full `System.Math.` prefix all through the coating thickness form. These include the absolute-value tests on the approved limits, the snapping of typed values to the displayed limits, the zero test and the cap on coating buttons. The prefix makes already long conditions harder to read, and it differs from the shorter `Math.` form being adopted across the code base. The wanted outcome is that these call sites use plain `Math`, resolved to the same standard library, and that the form behaves exactly as it does today.

The form uses `System.Math` in a handful of places. The caption code checks whether both `_min` and `_max` have an absolute value below 1.0f. If so, it shows the hint that the coating does not apply to this section and boundary type. `ExtractValue` turns a `PreferredMax` whose absolute value is below 10e-6 into the -1 "no limit" marker. It then snaps a typed value to `PreferredMin / 1000` or `PreferredMax / 1000` when the value equals the displayed, rounded limit. It sets `IsZero` when the absolute result is below 10e-5. It applies the preferred range only when neither limit is within 10e-5 of -1. The button loader uses `System.Math.Min` to cap the icon count at 9. Every one of these is a plain standard-library call, and the prefix only adds noise to conditions that are already dense.

This is about consistency and readability, not behaviour. Other parts of the code base are moving to the short `Math.` form. Some of them add an alias that binds `Math` to `System.Math` inside the namespace. I want this file to read the same way, so I'll drop the qualifier at each call site and leave the arguments and comparisons exactly as they are.

The main risk is name resolution. The other files add the alias, probably because a bare `Math` could otherwise resolve to something else in scope, or could simply fail to resolve. Another file already uses a utility class named `Galretia.Units.MathTools`, and I still need to check whether any imported namespace exposes its own `Math` type or namespace. If this file has neither a `using System;` nor an alias, or if something closer in scope is also called `Math`, I'll add the same alias here that the other files use. That pins `Math` to `System.Math` explicitly rather than trusting lookup order. I prefer the alias to a broad `using System;` because it states the intent and cannot drift when new imports arrive.

Overload selection deserves a moment of thought. The calls mix float literals, doubles such as `PreferredMin + 1`, and ints such as `IconsToLoad.Count`. Renaming the qualifier does not change which overload of `Abs` or `Min` is chosen, as long as `Math` really is `System.Math`. So the float and double comparisons stay numerically identical. That is another reason to be sure no look-alike type with different overloads gets picked up.

I'll also search the whole file for any remaining `System.Math` uses so the style ends up uniform. Comments that mention `System.Math` by name should be looked at too; one of the other files already rewords such a comment. The other rewritten files touch the same pattern, so I'll keep the approach identical across them.

Since nothing should change, tests should lock in the current behaviour. The caption gets the hint when both limits have an absolute value below 1.0. A maximum near zero becomes "no limit". A typed value equal to the rounded display of a limit snaps to that exact limit. A typed 0 reports `IsZero` yet still returns the fallback. A value equal to `PreferredMax / 1000` is treated as out of range. No more than nine coating buttons get icons. If these pass both before and after, and the project compiles without any ambiguous-reference error, the change is sound.